A Text whose content holds a placeholder such as "{{Score}}" shows the right result once. When the connector runs again, for example when the value changes, the surrounding text is lost and only the bare value is shown. Every run should rebuild the full text with the current value.

Right now `Execute` builds the placeholder from the asset's name. It checks `text.text` for that placeholder and writes the result of `Replace` back into `text.text`. That destroys the template. After the first run (Awake already calls it) the placeholder is gone. The next `Execute` misses the `Contains` check and drops into the else branch, which replaces the whole text. So "Points: 42 / 42" collapses to "42", and any later value change can never be placed back inside the sentence.

I'll keep the template in a private field. It is captured from `text.text` the first time `Execute` runs, and every run checks and replaces against it. That way repeated runs and changing values always start from the pristine text. Re-parsing the live text can't recover a placeholder once it's gone, so caching is the simplest fix. The cached template is taken once, so text set from elsewhere later won't be picked up. I accept that for a connector-owned label. If the original text has no placeholder, it still goes down the else branch as before.

The existing test that runs `Execute` after activation needs to change. It should expect "Points: 42 / 42" to survive, not "42". It would also be worth a test that changes the value and executes again.